When the pre-registration delay elapses, the promotion of pre-registered keys to current keys can run at the same moment as a registration loop that is doing the same promotion. The two can interleave their reads and writes of the persisted key data and of the in-memory key state. A second promotion may also find the pre-registered slots already cleared and write empty keys as current. The switch should happen at most once per rotation, and its persisted and in-memory results should always agree. A redundant attempt should leave the existing keys untouched.

Right now `SwitchToUsePreregisteredKeys` re-reads the key data through `KeyUtils.ReadKeyData()`. It writes the New* public key, private key and timestamp back as the current ones through the shorter `WriteKeyData` overload, which drops the New* slots. Then it copies those values into `InformationManager`. It takes no lock. The comment on the pre-registration timer handler admits this: the handler runs on a thread-pool thread without `lockObj` and can overlap a running registration loop.

That gives two problems. The read-modify-write on the persisted data and the three `InformationManager` assignments are not atomic, so another caller can slip in between. The second problem is that the method never checks whether the New* slots are still filled. If one caller has already promoted the keys and cleared them, a later caller would read null New* values. It would then persist and publish nulls as the current key pair and timestamp.

I'll wrap the whole body in `lock (lockObj)` and return early when `keyData.NewPublicKey` is null. The comment says the registration loop already coordinates through `lockObj`, so reusing it is probably right and needs no new lock. Locking only in the timer handler would not be enough, because any other direct caller of the method would still be unguarded. Putting the lock inside the method covers every caller. `lockObj` needs to be reentrant for any caller that already holds it, and a C# `lock` on the same object from the same thread is reentrant. I still need to check that no caller holds a different lock first and then calls in, which could deadlock. Checking only the public key as the "already switched" signal assumes the New* fields are written and cleared together. That seems to hold because the shorter overload drops all of them.

The timer handler goes on to call `NgsBootstrap.RenewGctAndResignKey()` after the switch even when the switch returns early. That is probably harmless, but I'll leave it as it is. I'll update the timer comment to say the switch now takes `lockObj`. A test should call the switch twice, or from two threads at once. It should assert that the persisted and in-memory current keys equal the original New* values, that the New* slots end up cleared, and that the second call changes nothing.